Every conversion of a project (Creo, Creo table row, modeling, SolidWorks, Inventor, AutoCAD, free-style) into the simple project view requires a group name, even when the project has no group. Callers end up passing an empty string by hand. Mapping an object through the shared AutoMapper configuration is also wordier at each call site than it needs to be. Callers should be able to convert a project without naming a group and get the same "no group" result used elsewhere for ungrouped projects. Mapping between two types held in the global configuration should be a short, uniform call.

Today each `ToSimpleProject` overload takes a required `groupName` and an optional `id` that defaults to -1. After the null check, each one builds a `GTSimpleProjectDto`, passing the project's own id, then `id`, then `groupName`, so `id` ends up as the group id and `groupName` as the group name. The `GTTblProject` overload first maps the raw row to `GTCreoProjectDto` through `GTGlobals.Mapper` and then converts it. Many callers, such as caches and list builders that only want a flat view of a project, have no group in hand. They must still invent a value for `groupName`.

The fix I want is to give `groupName` a default of "" on all seven overloads. An empty string rather than null matches how ungrouped projects are already filed under the "" key in the project dictionary code. It also keeps `GroupName` non-null for bindings. I don't want to add separate parameterless overloads. Seven extra methods would just duplicate the bodies, whereas a default keeps the existing signatures and leaves every current call source-compatible. One side effect to note is that `id` still comes after `groupName`. A caller who wants a group id but no name has to use a named argument. That is acceptable, since such a call is odd anyway.

Alongside that, I add a small generic `MapTo<S, T>` extension that forwards to `GTGlobals.Mapper.Map<S, T>`. The new tracking cache and similar code map lists and single objects through the global mapper in many places, and a uniform short call reads better. Both type arguments have to be given, because T cannot be inferred. The doc comment needs to say plainly that the global configuration must contain the S to T map. Otherwise AutoMapper fails at runtime rather than at compile time. The method extends every type, which adds a little IntelliSense noise. I accept that in exchange for brevity. I keep it a thin pass-through with no null handling of its own, so its behaviour stays exactly the mapper's.

Overload resolution deserves a check. If some class implements more than one of the project interfaces, for example both `IGTInvProject` and `IGTAcadProject`, a call on it was already ambiguous and stays so. Making the parameter optional should not introduce new ambiguities, because all overloads gain the same default. The null-argument behaviour is unchanged: each overload still throws `ArgumentNullException` first.

Tests should pin down a few things. Calling each overload with no arguments yields `GroupName` equal to "" and `GroupId` equal to -1, with the project's type and id carried through. Passing an explicit name still lands in `GroupName`. For `MapTo`, a test should confirm that it produces the same result as calling `GTGlobals.Mapper.Map` directly for a configured pair, such as the Creo table row to `GTCreoProjectDto`. Callers elsewhere that pass "" explicitly can then drop the argument, but that cleanup is optional.